In the move-icon manager, the field holding the fever text's Animation component is named `fever_pos`. That reads like a Transform or position, and it sits next to `this_pos`, which really is a Transform. A reader can easily think it is a position and misuse it. Please rename it so the name says it is an animation. Behaviour must not change.

The manager looks up the `Camera/MoveText_Boss/MoveText_Sub_Fever` child in `Awake` and caches its Animation component in a private field called `fever_pos`. Both `Fever_Text` and `Clear_Text` then call `Play()` on that field. The `_pos` suffix is what this class uses for Transforms, as with `this_pos`. The other cached components carry a suffix for their kind, such as `_ren` on the Renderers. So `fever_pos` is misleading. Renaming it to `fever_ani` makes the suffix match the component type, in the same way `clear_ren`, `ready_ren` and `go_ren` do.

The field is private, so every reference should be inside this class. I'll rename the declaration, the assignment in `Awake`, and the two `Play()` calls. The `FindChild` path, the invoked `Fever_Text_End` method name and the 2.0f delay stay exactly as they are. The field is private and not serialized, so no scene or prefab data depends on its name. I still want to search this class for any other `fever_pos` use before calling it done. There is no logic to test. Compiling cleanly, and seeing the fever and clear text still animate in play, is enough.